The release of a shipment for surtido (sld_LiberacionSurtido, SAL-03, H14) has no automated coverage of the GALVAREL sorter behaviour. For a GALVAREL company the release must send the sorter one row per dock and DUN14 for the products picked from sector 1. Those rows go to the Embarque table in the interface database. A second release of the same shipment must be refused. Without a test this integration can break unnoticed. An end-to-end test that pins both behaviours is wanted.

The existing tests in SalidasExternosTests already build a shipment through CreaEmbarque, release it through Libera, and clean up with Limpia. None of them switches the company to the GALVAREL subproject, so the sorter path of the release never runs under test. To exercise it I set IDSubProyecto to 'GALVAREL' on ConfiguracionCompania for company 1. I give product E7P a DUN14 and insert a PasilloSurtido row placing it at ubicación 9501. That location should put the product in the sector the sorter cares about, though I still need to check that 9501 actually maps to sector 1 and dock 9500 in the fixture data.

After the release I query the interface database's own Embarque through a DBNew_Class with TipoDB "strConnInterfaz". I concatenate IDAnden, CantidadRequerida, IDEstadoInterfaz and CantidadSurtida so that one assertion pins the dock, the quantity of 10, the initial interface state of 1 and zero picked. I filter by IDEmbarque 'E7EMB' and the DUN14 barcode. Then I click cmdGenerarSurtido a second time and assert the page says the shipment "no puede ser liberado por segunda vez". That covers the refusal, and it also shows the first release left a marker.

Cleanup matters because the test mutates shared configuration. I capture the current subproject with Common_Class.ObtieneSubProyecto("1") before changing anything, and restore it in Finally. In the same Finally I remove the PasilloSurtido row, delete the interface Embarque rows for E7EMB, and run Limpia. The test is skipped with EnOtroDominio like its neighbours.